A stamp placed at the middle-right position (MILLIEU_DROITE) comes out at the same place as middle-left instead of against the right edge of the page. It should sit vertically centred and 10 points in from the right margin, like the other right-hand positions.

In the switch that turns a BRIDATOEnumRelativePosition into positionattribut and alignattribut, the MILLIEU_DROITE case has no body. It falls through into MILLIEU_GAUCHE, which only sets alignattribut to "middle" and leaves positionattribut at its earlier value, probably the default. So a middle-right request is drawn exactly like middle-left. Adding a separate position value would not help; the fix is to give the case its own statements. I set positionattribut to "-10 -10", which follows the negative-x convention BAS_DROITE uses ("-10 10") for offsets from the right. I keep alignattribut "middle" so the stamp stays vertically centred, and I end the case with a break so MILLIEU_GAUCHE is left as it is.

I still need to check how the vertical "-10" interacts with "middle". The stamp should land exactly at mid-height, so the centring probably overrides that component. A test should sign a one-page PDF with a 120×40 stamp at MILLIEU_DROITE. It then reads the cm operator from the page content and asserts x equals page width − 10 − 120 and y equals (page height − 40) / 2.